Three flows that start from the house view (not from inside a room) misbehave. Renaming a cat from the collection album crashes on confirm, so the name panel stays open and the album never shows the new name. Giving a treat or a hat from the house view, after picking a room, can target a cat in the previously current room instead of the chosen one. After a hat is given from its icon, the other cats stay disabled and furniture editing stays locked. All three should work cleanly and leave the house usable afterwards.

The treat and hat confirm delegates each start a coroutine on MasterCamera. It waits for WaitForEndOfFrame and then calls EnterRoomCam for the picked room. Right after starting it, though, the delegate calls SelectCat synchronously. The HatManager comment already says so: SelectCat runs while CurrentRoom may still be the previous room. From the house view that means the cat selection is built against the wrong room, so the treat or hat can land on a cat elsewhere, or on nothing.

The fix is to move SelectCat into SetCamNode, after EnterRoomCam, and pass the treat or hat into the coroutine. I could instead have SelectCat take the room explicitly. But SelectCat probably depends on the camera and CurrentRoom state in other ways too, so sequencing it after the room switch is the smaller and more faithful change. The now-misleading comment in HatManager goes away.

In HatManager's cat-confirm path, AssignHatToCat is followed straight away by hiding SelectCatPanel. The state set up for picking is never torn down: furniture editing stays locked, the panel's room-change restriction stays in place, and the non-target cats stay disabled. I'll clear LockFurnitureEditing, call AllowRoomChange(null) on SelectCatPanel, and call RestoreAllCats on the current room before hiding. The DisableNonTargetCats/RestoreAllCats pair probably mirrors what the cancel path does, but that still needs a look to make sure the cleanup isn't doubled or inconsistent.

NamePanel's confirm looks up a KittyController in the parents of MasterCamera's CameraNode and calls UpdateCatMenu on it. When the rename comes from the collection album over the house, the camera isn't on a kitty, so the lookup returns null. The confirm then throws before the confirm delegate runs and the panel closes. A null guard is enough, because the album refreshes through the delegate rather than the kitty's cat menu.

Tests should cover each flow. For the album rename, confirm "Biscuit" on the rare tab's info, then assert the NamePanel is gone and the collection panel shows the name. For house-view treats, picking R01 should decrement the Cookie count. For house-view hats, buying a hat from the store and picking R01 should put HAT0001 on Jude. For the icon path, open the hat cell from kitty cam and then again from room cam. The other cat's DragKitty should be disabled while choosing. After OnHat, R0004 should wear the hat, the DragKitty should be enabled again, and furniture editing should be unlocked.